Some code comments in this SQL Server support code carry personal initials, dates and internal bug or ticket references. They add noise and internal tracking details without saying anything about how the code works. Remove these tags while keeping the comments that actually explain the logic.

One such comment sits in the branch of the node-resolution chain that handles table-constraint sub-nodes. There, after the table-indexes branch, a branch checks parser.Extra[2] for "TABLE-CONSTRAINT-PK-OPTIONS". A tagged line names a developer, a date and a bug number. The next line explains what actually matters: the code handles sub-nodes generated in TableConstraintsTrl through the LastExtraValue and Trl properties. I drop only the tag line and keep that explanation. The other case is the XML summary of the routine that guards the AddSpotlightConsole limitation. It ends with a parenthesized line holding initials, a date and a number, and I remove that line.

These edits touch only comments, so the build output and runtime behavior stay the same. The remaining XML doc still has to parse, which means the summary block must stay well-formed after the line goes. Tags like this probably appear in other files as well, and those need a similar sweep. No test can pin down anything beyond a clean build.